There is no test coverage yet for the dodge-roll skill. I want a test showing three things. Pressing the dodge key does nothing without the perk. With the perk it throws the player sideways. A second press right away does nothing because the cooldown is still running. Without it, a regression in the skill would go unnoticed.

The test class already sets up a level with Game.FreshLevel and hands out skill levels through the Skills helper, which returns an undo action. There is nothing yet that exercises the dodge roll. I'll add a small helper that zeroes player.rb.linearVelocity, presses ModConfig.DodgeKey.Value through StubHost, runs one frame, releases the key and returns the resulting velocity. Reading the velocity after a single frame is the most direct sign of what the press did. Checking position instead would depend on integration details.

The test needs three assertions. Before the perk is granted, velocity stays at Vector3.zero. After granting SkillCatalog.DodgeRoll at level 1, one press yields exactly (7.5, 1.5, 0): a sideways push with a small upward lift. An immediate second press yields zero, because the cooldown is still active. That exact vector probably matches the current tuning, so I need to confirm it against the dodge implementation. The undo runs in a finally block so a failing assertion does not leak the perk into other tests.